The view models are cluttered with casts the compiler no longer needs. The Marque view model's nullable id setters cast null to Int32?, and the entity-type filters and switches cast each type constant to byte. This noise should go.

Today the IdDepartementEditorial and IdUtilisateurSuiviPar setters store null when the value is zero, the head entry of their lists, and the value otherwise. The conditional casts null to Int32? so that both branches have one type. Since the properties on m_MarqueSignaletique are probably Int32?, the conditional can take its type from the target, and the cast adds nothing. This relies on target-typed conditionals, so I still need to check that the project's language version allows them. The behaviour must stay the same: zero still becomes null and any other value passes through.

The Societe view models change alongside. Their (byte) casts on Constants.Global.TypeEntite probably go because the constants now have a type that fits IdTypeEntite directly. I will confirm that every switch on IdTypeEntite still compiles and still matches. A test should set each id to zero and to a non-zero value, and check null and the value in turn.